The check for whether a document number already exists for a given document type and series gives wrong answers: a number used only in headers, or only in lines, can be reported as free when the other table is empty. The check must detect a match in either table independently.

Right now the existence query selects distinct 1 from the headers table and the bodys table listed together in one from clause. That is a cross join. The where clause then accepts a row if the header matches or the body matches. When either table has no rows, the cross product has no rows, so a match in the other table is never seen. It also builds every header-by-line pair before filtering, which is probably expensive on large tables.

I'm turning it into two separate selects, one per table, each filtering on Number, DocumentTypeid and SerieId, joined with union. Union removes duplicates, so the result is still at most one row holding 1, and the comment above the query stays correct. Each half refers only to its own placeholder, <<TABLEHEADERS>> or <<TABLEBODYS>>. Whatever substitutes those placeholders probably works unchanged, but I still need to check that. The parameters keep their names and are reused in both halves. Tests should cover four cases: a match only in headers with an empty lines table, a match only in lines with no headers, a match in both, and no match anywhere.